When the FenbeBex indicator confirms a swing high or low and draws its liquidity level, the line and its dot start one bar too late, on the bar after the real pivot. On a chart the level visibly does not begin at the candle that made the high or low. Anyone reading the chart needs the level anchored at the true pivot bar, for both high and low levels. The tests should check where the line starts, and not only its price.

Today, when a swing is confirmed, the indicator stores a StopLossData with start time Time[nSwingSize]. It draws the LiquidLine from Time[0] back to Time[nSwingSize] and puts the LiquidDot at Time[nSwingSize]. The nearby comment says this is because Swing confirms a pivot nSwingSize bars after it forms. The confirmation is actually taken a bar later than that, so the pivot sits at nSwingSize + 1 bars back. The existing back-fill loop already runs from i = 0 to nSwingSize + 1, which agrees with that. So the anchor is off by one. I'll change the anchor to Time[nSwingSize + 1] in the StopLossData, the line end and the dot, in both the high and the low branch. The stored time has to match the drawn line, because the extension loop redraws each level from its stored data by tag. If it kept the old time, the line would jump forward a bar the first time it is extended. I'll also fix the comments that describe the offset.

For the tests, the falling-series case with SwingSize 2 should expect the line and the dot at Time(7) instead of Time(8). The multi-level case should also assert the EndTime of LiquidLine21, which is the low level, as Time(18) next to its price and colour. That pins the fix on the low branch too, not only the high one. The counts in LiquidText don't move, because the text is placed at the current bar.